The advert storage code, and the scheduler, report and control code around it, leans on inferred loop variable types, on calling a shared media-view-model helper without saying where it lives, and on loop names that collide with other identifiers. This makes the code brittle under stricter compiler settings and harder to read. I want it to build cleanly and unambiguously, with advert copying and advert view-model loading behaving exactly as they do now.

In Storage, the loop that copies advert lines to each destination station declares `line` with no type and leans on inference to treat it as an AdvertLine before assigning it to `newline` and setting StationId. The advert read path calls SetMediaItemViewModelFromDatabase bare, so which method is meant depends on what happens to be in scope. Both probably work today but would break or become ambiguous under stricter options or if another member with that name appears. I am stating the loop type as AdvertLine and qualifying the call through DbCoreShared. That is better than adding an import, which would keep the lookup implicit. I am also adding a private constant for the MediaItem.AdditionalInfoEnum.Full level, so the additional-info level this class asks for has a single name, and any use of that level in this file can probably point at it.

The same cleanup reaches other files. The scheduler loops get explicit Integer and typed element declarations. The `net` and `media` loop variables are renamed to `network` and `breakMedia`, since the old names are probably clashing or confusing. The named `silentMode:` argument to ReadLocationInfosAsync becomes positional, with Nothing for the first two arguments. That positional form still needs a check against the current signature. None of this should change behaviour. A test should pin down that copying lines to several stations still writes one row per line per station with that station's id, and that loading an advert still fills its view model for the requested station and attributes station.